The scan handlers on the pages are named inconsistently. Some are ZXing-flavoured (BarcodeReader_OnScann_ZXing), others are ad hoc (TakeBarcode, Getbarcode, Oscann, BarcodeScanneder), and their parameters use vague names like Result, barKey or a. Anyone reading or searching the pages has to work out which handler belongs to which scanner source. The handlers should follow one naming convention across the pages, with parameter names that say what they carry. Scanning behaviour must stay exactly the same.

On SceltaOrdineDiLavoroDocumentiNuovoPage, OnAppearing subscribes three handlers, and OnDisappearing removes them. BarcodeReceiver_OnScann goes on BarcodeReceiver.OnScann, BarcodeReader_OnScann_ZXing goes on MainActivity.BarcodeScanned, and the third is for ShortcutDetector.SequenceDetected. Both scan handlers just hand the string to Vm.ManageScann through Task.Run. The name BarcodeReader_OnScann_ZXing does not describe the event it handles, and the parameters Result and barKey say nothing about what they hold. The other pages have the same problem under different names. I'm renaming in place and leaving the logic alone: the handler for the MainActivity event becomes MainActivity_BarcodeScanned, its parameter becomes barcode, and the receiver handler keeps its name but takes barcode and tipo.

Most other pages get OnBarcodeScanned and BarcodeReceiver_OnScann, so this page's MainActivity_BarcodeScanned differs slightly. That still follows the usual event-source_event pattern, so I'm accepting it. Because these are private handlers on static events, the real risk is an unbalanced rename: if += and -= end up naming different methods, the page stays subscribed after it disappears. Each pair has to change together. Nothing else should change. Task.Run stays fire-and-forget, and its exceptions are still not observed, as the existing comment says. The remaining pages need the same treatment. A manual check is enough here: scan once with the page visible and once after leaving it, and confirm ManageScann runs only while the page is visible.